The data display form creates a brand-new Courier New font every time it fills the read-only data text box, and it never releases the old one. This leaks GDI handles over repeated use. The form should keep showing the same font without piling up handles.

When the read-only view is set up, the form currently assigns a fresh Courier New size 10 font to DataEntryTextBox.Font. Font wraps a GDI handle. Assigning a new one to a control does not dispose the old one, so each refresh of this view leaves another handle waiting for finalization. The same kind of cleanup is happening across the project: paths, images, registry keys and Graphics objects are being disposed.

I'll keep one font per form instance in a field, m_dataFont, created with the same face and size, and assign that field instead. This keeps the look identical and caps the cost at one font per form. Disposing each old font before swapping in a new one would work too, but it is fussier and risks disposing a font the control still uses. To be thorough, the field should probably also be released in the form's Dispose; I need to check whether the existing components/Dispose handling covers it. A check should confirm that repeated refreshes keep the GDI object count flat and the display unchanged.